Projects can be read from the local MySystem store but not written back to it, so edits made to a project are lost between sessions. Saving should write the project, its models, connections, correspondence tables and users into the same groups the reader expects, so a save followed by a load gives the same project. Security groups also need to apply their row and aggregate filters when a model is queried for a given user. Model loading also needs a mode for external sources that skips the after-execution step.

Today the group loader contract is read-only. Its LoadGroup overloads take a server plus a group, role or role period, and they return a binary persistent group. Nothing opens the store for writing, stores a dictionary group under a named entry, or closes the store afterwards. The writer I am about to add needs all three, so the loader interface gets a parameterless LoadGroup that opens the store, a PersistGroup taking a GroupePersistantDico and a target entry name, a parameterless LoadBinaryGroup, and a close operation. The close member's name is unclear, but its role is clear from how the writer uses it. I keep these on the same interface instead of adding a separate writer contract, so the factory keeps handing out a single loader object for both reading and writing.

The writer opens the store first and stops if that fails. It persists each group in turn. If a persist fails, it still closes the store and then returns that persist error rather than the result of the close. On success it returns the result of the close itself. Tests should cover a save-then-read round trip and a failing persist that still closes the store. Every implementation of the loader has to gain these members, so each one still needs a look.

On the model side, IModelDefinition gains operations that fill a FiltreGroupe for the WHERE part of a select from a user and the user management, with flags for joins and for the root. It also gains one that lists those filters flat, optionally only the active ones, and one that fills the HAVING part. Security groups rely on these to restrict what their users see. LoadMode gains ExterneSansAfterExecuter, which I place last so the existing members keep their positions. Whatever turns stored strings into LoadMode values, such as ConvertChargementGrey, probably needs checking so that the new value can be read back.